Each login attaches the pulse and screensaver timer handlers again, and logout only stops the timers. After several logins in one session, every tick does its pulse and screensaver work once per login. Each tick should do that work exactly once. Separately, bringing the app's own window forward has no visible effect while the form is hidden, and it should show it.

The two timers, checkPulse and checkScreensaver, get their interval in the constructor. DisableLogin then starts both and also adds CheckPulse_Tick and CheckScreensaver_Tick to their Tick events on every call. EnableLogin stops the timers but never unsubscribes the handlers, so the handlers stack up. I'll add both handlers once in the constructor, right after each interval is set, and leave DisableLogin to start the timers. Unsubscribing in EnableLogin would also work, but every Start/Stop pair would then have to be matched with a subscribe/unsubscribe pair. A single subscription leaves the lifecycle in one place. Stopped timers don't tick, so handlers attached before any login do no harm.

The method that calls Utils.focusWindow(this.Handle) should also call this.Show(). DisableLogin hides the form after login, and focusing the handle alone probably does not bring a hidden form back. A test should log out and back in, then check that a single screensaver activation or pulse tick produces only one status change or message. Shortening checkScreensaver.Interval through reflection makes this fast.